The trigger and collision handlers in the coin-pusher entity classes give the object they were handed a different placeholder name each time: `obj` in one place, `go` in another, `temp` in a third. Coin, Diamond, Entity and CoinBig each handle "the thing we touched" in their own words. That makes the handlers slower to read side by side and easy to mix up when changing the sound or scoring logic. I want these locals and parameters to have consistent, descriptive names, and behaviour must stay exactly the same.

In Coin, OnTriggerEnter takes `other.gameObject` into a local `obj`. It checks that against the coin-zone tag to set `atCoinZone`, plays a hit sound on the edge tag or inside the coin zone, then passes it to PlaySoundCollectors. There the same object is called `go` and compared against the outside and forward collector tags. OnTriggerExit repeats the `obj` pattern to clear `atCoinZone`. So one object has two vague names within a single class. Diamond and Entity use `obj` the same way, and CoinBig's loop over EntityList holds each Rigidbody in `temp`.

I am renaming to `otherObject` everywhere the GameObject comes from the `other` parameter, including the PlaySoundCollectors parameter, so the name follows the value across the call. For the Rigidbody in CoinBig, `body` fits better than `otherObject`, because it is not the collider partner, just an element of the list. I could have skipped the local and written `other.gameObject` inline at each use. But some handlers read the object two or three times, so keeping a named local is clearer. I am keeping the names different from the `other` parameter itself so Collider and GameObject are not confused.

This is purely local renaming. Nothing outside these method bodies refers to the names, and PlaySoundCollectors is private, so its parameter name affects no callers. Tag comparisons, the `atCoinZone` logic, the sound calls and the despawn/score path in Entity's OnTriggerStay all stay as they are. No new test is needed beyond confirming it compiles. If there are existing play-mode checks for coin-zone hit sounds and collector scoring, they should pass unchanged.